The status monitor tests for the quick report and the out-of-time message build their usage from the real current time. Each test records a stretch of use ending "now" and then checks today's used and remaining time. If the suite runs shortly after local midnight, part of that use falls on the previous day, and the assertions on today's totals fail. Which hours are risky depends on the machine's time zone. These tests should pass the same way at any hour and in any zone, because a suite that fails now and then erodes trust in real failures.

ChildState stamps History.LastUpdated with DateTime.UtcNow and sets FirstUseOn to a day before that. Each test also takes its own DateTime.UtcNow and logs a TimeRange of 20 or 5 minutes ending at it. QuickReportShowsTimeLeftAndUsed then expects UsedToday to be 20 minutes and LeftRightNow to be 40. OutOfTimeMessageSaysWhenToComeBackOrToAskAParent expects LeftRightNow to be zero and a "can use the computer again on" message, with no "Ask a parent". Those figures hold only if the whole range falls on one local day. A run at 00:10 local splits the 20 minutes across midnight, so "today" holds only part of it and the numbers shift.

The fix is to stop using the wall clock and pin every timestamp to one fixed instant. I want that instant at noon local time on a fixed date, 2026-12-16, built with DateTimeKind.Local and then converted to UTC, because the history works in UTC. Noon leaves hours of margin on both sides, so a 20-minute range before it never crosses a day boundary, whatever the offset. A fixed UTC noon would not do this: in a zone far enough from UTC, it can land near local midnight and bring the same problem back. The fake clock used by the service tests needs the same treatment. Its 09:00 UTC default becomes 09:00 local, so it stays inside the tests' allowed hours in every zone.

One thing I must confirm before relying on this. QuickReportData needs to take its notion of "now" from the state, probably History.LastUpdated, and not read the system clock itself. If it reads the real clock, a fixed 2026 date would break the tests in another way. That dependency needs a look. FirstUseOn moves with the fixed instant too, staying one day earlier, so IsProductExpired should still be false. LastUpdated and every logged range must all use the same value, so that no part of the setup mixes real and fixed time.

The tests keep their current assertions. Pinning the time is itself the check: the used, left and message expectations should hold in any time zone and at any real hour. A shared static field holding the fixed instant, with a short comment explaining why it is noon local, keeps that reason visible to whoever edits these tests next.